A corrupt or hostile message can carry a negative element count for an ArenaDefencePropertyList list, which currently throws instead of being handled. Both read paths should treat a negative count as bad input, and a huge count should not reserve memory before any data is read.

The oversized-count check in the first reader is only `count > IS.RemainLength`, so a negative count passes it and goes on to list construction. What happens next probably depends on a capacity argument that the check does not cover. In the bool-returning Read, `new List<ArenaDefencePropertyList>(count)` throws ArgumentOutOfRangeException for a negative count. A very large positive count also reserves that capacity up front, before any element has been read. I'll reject `count < 0` in both places. The void path returns an empty list, the same as it does for an oversized count. The bool path returns false. I'll also drop the capacity argument so the list grows as elements actually arrive. Adding a remaining-length check to the bool path would also work, but a plain list is simpler, and that path already fails part-way when data runs out.

The same serializer pattern appears in many sibling classes, so each one needs the identical edit. Tests should cover these cases:
- A count of -1 gives an empty list in the void reader and false in the bool reader.
- A count of zero still succeeds.
- A large count with little data in the bool reader returns false and leaves a partly filled list, with no up-front allocation.